In the built game scene, the very first level of a new game already carries a keychain challenge. That throws the keychains, and their tutorial popup, at the player before they have learned the basics. The first chapter should gain an opening level with no keychain, giving seventeen levels in all. The sixteen keychains should then belong to levels two through seventeen, so keychains and their tutorial first appear on the second level.

Today BuildLevels lays out five chapters with levelsPerChapter of 2, 3, 3, 4, 4, which is sixteen levels. A single running index names each level "Level {index + 1}" and also picks keychains[index], so every level gets one of the sixteen keychains, the first level included. I want a keychain-free first level without reordering the keychain array or touching the chapter-to-slot mapping that the game config ties to the third and fifth chapters. So I raise the first chapter to three levels and start index at -1. Names become "Level {index + 2}", which keeps them "Level 1" through "Level 17". When index is below zero, the loop creates the level and continues before any keychain is made. The loop's own increment still runs on that continue, so the second level lands on keychains[0] and the last on keychains[15]. I prefer this over a separate special-cased level outside the loop because chapter assignment and naming stay in one place. The doc comment needs to say seventeen levels and that every level but the first unlocks a keychain.

The end-to-end tests have to follow. The playthrough should expect five chapters, seventeen levels, seventeen unlocked and completed in the save, and each completion on its own chapter's song. It should also close the keychains tutorial when "Level 2" starts. A keychain test should pin down that clearing Level 2's challenge unlocks Keychains[0] and that it can be equipped by the time Level 3 is reached.